The wrapper classes for the GAM external objects in the briberio namespace name the local that holds the result of tostring, tojsonstring and fromjsonstring "intValue". In one wrapper it is "returntrn" instead. "intValue" is misleading because it holds a string or a bool, never an integer, and the naming differs across wrappers that are otherwise identical. I want every wrapper, including GAMRepositoryCreateNew, to use one clear name per method that says which method's return value the local carries. Behaviour, signatures and return values must stay exactly as they are.

Each of tostring, tojsonstring and fromjsonstring in the GAMRepositoryCreateNew wrapper follows the same steps. It creates BribeRio_GAMRepositoryCreateNew_externalReference if it is missing and declares a local called intValue with an empty or false default. It then overwrites that local with the result of ToString, or of ToJsonString or FromJsonString through the cast to ExternalObject of SdtRepositoryCreateNewSDT, and returns it. The name intValue is simply wrong here, since the values are a String or a bool. The sibling wrappers have the same problem, and at least one uses returntrn. Anyone reading these files is misled by the name, and tooling or reviewers comparing the wrappers see noise where the code should read identically.

I am renaming the locals to returntostring, returntojsonstring and returnfromjsonstring, one per method. That ties each local to the method whose result it returns and matches the form I am applying across the other wrappers. I considered dropping the local and returning the call result directly. That would be shorter, but it would break the uniform local-then-return shape these wrappers share, and I would rather keep every file structurally identical with only the name changing. The explanatory comments about the cast and about loading into the existing object stay as they are, because they still describe the code correctly.

Nothing observable changes. The types, default values, casts and the lazy creation of the external reference all stay as they are. The remaining wrappers, including the ones not yet edited, probably still need the same rename so that no intValue or returntrn is left behind. I will search the namespace for both names. A test only needs to confirm that the project compiles and that tojsonstring and fromjsonstring still round-trip a repository-create object the same way as before.